The comment above the cleaning/garden table pruning in the congregation report printer is garbled. It gives the garden row "at 3, reached as index 2" and then trails off. Rewrite it so it clearly states the position each row is removed at and why the order of removals matters.

The comment before the check on the cleaning and garden names explains that the table is dropped only when every name is empty, and otherwise rows are pruned. Its first half is confusing. It says the garden row is "at 3, reached as index 2 once any earlier row is gone", then breaks off with an ellipsis. The second half says the steps run in a fixed order: garden, then cleaning 3–4, then cleaning 1–2. A reader can't tie positions to steps. I'll rewrite the first half to give each step's index directly: the garden row at 2, cleaning 3–4 at 2 or 3, and cleaning 1–2 at 1.

I'm keeping the explanation of order. Each removal uses the current position, so running the steps out of order would delete the wrong row. Before I commit the wording, I still need to check the removal calls below against these indices so the comment matches what the code actually does. This is a comment-only fix, so nothing else changes and no test is affected.